Two pieces of hedge-batch behaviour have no tests guarding them. The reference spread on the futures-and-stock order summary row should scale the still-open stock orders in the batch by the futures contract unit; a regression there would quietly skew every hedge figure. And in the futures command account list, a command that a push marks as cancelled must stay hidden after the cancel checkbox is turned on and off, because the list rebuilds its rows from its own copy of the batch's commands. Please add tests that pin both behaviours down.

Both behaviours already live in the client code, so this is about pinning them down, not rewriting them. I'll add a fact beside the existing summary-row tests and a separate test class for the account list. The code under test should stay as it is. If either test fails, that is a real defect to look at.

For the summary row, DealPanKou is probably the futures deal market value divided by the contract unit. ConsultPanKou then subtracts the open stock order value for the batch, scaled by that same unit. I'll pick numbers that make any slip obvious. A contract IF2612 with Contract_unit 300 gives 4000 from a deal value of 1,200,000. One open stock order in batch 5 for 3000 shares at 10 is worth 30000, which is 100 per unit, so the reference should be 3900. If the code forgets to scale the stock side, the result would be 4000 minus 30000, which comes out nowhere near 3900.

This test reaches into global state: ContractCodeCenter's code infos and the futures and stock data centers on TraderDataCenterManager.Instance. I'll save those first, install fresh ones, and restore them in a finally block. Otherwise this test could change what other tests in the assembly see. The row's OrderBatchNo and ContractCode have to match the order's Batch_no and the registered contract, or the lookup returns nothing. Setting FutuDealMarketValue should be what triggers the recalculation. I'll compare with a precision of 6 since the values are doubles.

The account list case is subtler. FutuCommandExeAccountListViewModel gets the batch's commands through an event and keeps them. When CheckStatusCmd runs with IsTradCancelCheck toggled, it filters that copy again. A pushed status update goes to the futures data center through UpdateFutuCommandInfo. If the list only drops the visible row and never updates its stored command, its copy still says comm_status "2". Turning the cancel box on and then off would then bring the cancelled command back as if it were live. So the test has to go through the whole cycle. The row starts visible. The pushed "6" hides it. Turning the box on shows it, and the shown row must carry status "6", not the stale "2". Turning the box off hides it again. That final empty check is the one the bug would break.

For setup, the view model needs a dispatcher, and a UIDispatcher with a null argument should run work inline. I'll publish the command list and then the batch number list on its EventAggregator, the same way the real screens probably feed it. The test derives from SiteServerTest and calls SignIn, and it belongs in the "Site configuration" collection, so it doesn't run in parallel with other tests that touch site state. In the finally block I'll call UnInit on the list so its subscriptions go away, and put the original futures data center back.

The new usings are for List, PubSubEvent, the batch-number event argument type and the client plugin namespace that holds the list view model. No production file needs to change for these tests to compile, assuming those types are public as they seem to be. I'll confirm that when building.